The analysis threads of a run share one level cache built on AutoDictionary. When several threads request the same new periods at the same moment, the unsynchronized Dictionary can throw or be corrupted. It can also hand out different cached objects for one key. Concurrent reads and fills have to work, and every thread has to get the same value per key.

Right now the AutoDictionary indexer getter calls TryGetValue, and on a miss it runs m_create and stores the result with base[key]. Nothing guards that. Dictionary is not safe for concurrent writers, so parallel fills can throw or leave its internals broken. Two threads that miss on the same key also each create their own value, so callers can end up holding different instances. The setter has the same race. I'll lock on the dictionary itself around the whole check-create-store sequence and also around the setter. That makes creation happen once per key, with every thread seeing the stored instance. The lock does mean m_create runs while the lock is held, so slow factories serialize. For a cache I accept that.

ConcurrentDictionary.GetOrAdd might look like the cleaner option, but its factory can run more than once. It would also change the base type. Other members inherited from Dictionary stay unlocked. Code that enumerates the dictionary or calls Add directly while other threads fill it probably needs a look. The class summary should state that the indexer locks. A test should start many threads behind a barrier and have them hit the same keys. It should assert that none throws and that every thread received the same instance for each key.